Removing the last uplink CA secondary-carrier column in the LTE non-signaling ULCA properties grid does not clean up its V1 per-carrier property entry correctly. It either fails or leaves a stale entry behind. The V1 list should lose its last entry whenever the matching column is removed, just as the V2 list does, so the carrier settings stay in step with the grid.

In the remove handler, the V1 list `LteUlcaNsMultiSccPropertiesPerCarrier` is trimmed only when its `Count` equals `grdUlcaProperties.ColumnDefinitions.Count - 1`. The element removed is at index `ColumnDefinitions.Count - 1`. Those two don't agree. When the condition holds, that index equals the list's `Count`, one past the last element, so `RemoveAt` throws an out-of-range exception. When the list has exactly one entry per column, the condition is false and nothing is removed, so a stale entry stays behind. The V2 removal just above also uses `RemoveAt(ColumnDefinitions.Count - 1)`, and the index itself is right for "drop the last carrier".

So I'll fix the condition, not the index: compare `Count` directly to `ColumnDefinitions.Count` and keep the `Count > 0` guard. I should probably check that the column definition is removed after this block, because the index assumes the column is still present here. A test should add several carriers, remove them one at a time, and check that the V1 list shrinks in step with the columns and that nothing throws. It should also cover removal when the V1 list is empty or shorter than the column count, where nothing should be removed.